When a tracked event carries a property whose key also exists in the tracking manager's DefaultParameter, such as "screen", the default value ends up in the tracked event. An event's own properties should take precedence over defaults, so per-event context is not lost.

Right now the manager builds the new tracked event by calling WithAllParameters with the event's Properties first and then again with DefaultParameter. If WithAllParameters writes keys by overwriting, which I need to confirm in TrackingBuilder, the second call lets defaults clobber any event property with the same key. Simply swapping the two calls would depend on the builder's overwrite semantics, which feels fragile. I prefer to build one merged dictionary myself: copy DefaultParameter, then lay the event's properties over it with indexer assignment so event values win. I pass that single dictionary to the builder. Copying avoids mutating DefaultParameter.

Properties may be null, so I guard the loop and fall back to the defaults alone. EventId, ContextId and TrackOnceType carry over as before. The persistence test's DefaultParameter gets a "screen" default next to "brand". A test should pin down that an event which sets "screen" keeps its own value while still receiving "brand", and that an event with no properties gets both defaults.